Refreshing the talent selection panel breaks. Each refresh adds talent cells without removing the ones from before, so a talent that appears again throws on its duplicate ID. Old cells also pile up. Every refresh should rebuild the list cleanly, with no leftover selection or stale detail view.

Today `OnHandleRefresh` starts the `LoadItems` coroutine on every refresh. Its own comment admits that cells are added without clearing the earlier ones. That means `LoadAllTalents` probably adds into `cellDict` keyed by talent ID, and any ID that comes back on a second refresh throws. The old cell GameObjects also stay in the hierarchy. The fix belongs at the top of `LoadAllTalents`. There I destroy each existing cell's GameObject, clear `cellDict`, and drop `currentSelectedTalentCell`, so the selection cannot point at a destroyed cell. I also call `RefreshDetailPanel` so the detail view stops showing the old selection.

I could skip duplicate keys with a TryAdd-style check instead. That would leave stale cells and stale data behind, so a full rebuild is cleaner. I null-check each cell before destroying it, because Unity objects may already be gone. `RefreshDetailPanel` then has to cope with a null selection, which still needs a look. The comment in `OnHandleRefresh` needs updating to match. A test should refresh twice and check that there is one cell per talent, no exception, and no selection.